The event card UI code uses throwaway local names that hide what each value is: a bare `c` for the mini-card container's RectTransform, `tmp` for a new card record, and three different names (`edata`, `msg_data`, `tmp`) for the same kind of event card record. There is also `tzoom` for the zoom request sent when a breakdown card closes. This makes the card flow hard to follow and review. I want these locals to have clear, consistent names that say what they hold. Runtime behaviour must stay exactly the same.

The class sets up a container for mini cards, creates an `EventCardData` record when a timeline event card is added, looks records up by their `EventCardEvent`, and shows the big card when one is triggered. When a breakdown card closes, it dispatches a zoom to the last broken entity. The logic is fine. The problem is the locals. The container's RectTransform is called `c`. The freshly built record in `OnAddEventCard` is `tmp`. The loop variable in `findCard` is `edata`. The looked-up record in `OnEventCardTrigger` is `msg_data`, which reads as if it were part of the incoming message rather than our own stored card. The `CZoomToCoord` instance is `tzoom`.

The cause is simply naming drift. The same concept, one entry of `eventCards`, has three names across three methods, and one of them uses snake_case where the rest of the file uses camelCase. A reader tracing a card from creation to lookup to trigger has to re-learn the name at each step. I'll call every `EventCardData` local `card`, since that matches the field `currentEventCard` and the collection `eventCards`. The RectTransform becomes `containerRect`, which pairs with the `miniContainer` GameObject. The zoom message becomes `zoomMsg`, since it is a message handed to `Messenger.Dispatch`.

I considered bigger clean-ups the code invites. One is pulling the repeated `minicardPrefab.GetComponent<RectTransform>()` into a local. Another is rewriting `findCard` with a LINQ lookup. A third is replacing the null-or-empty check on `iconRef` with `string.IsNullOrEmpty`. Each of these is reasonable, but each one changes the code's shape. A rename-only pass is easy to review because the behaviour can't move. So I'm keeping this strictly to identifiers and leaving expressions, comments and control flow as they are.

The risk in a rename is collision. I need to check that the class has no field or property already named `card`, `containerRect` or `zoomMsg`. If it did, the new locals would silently shadow it, and any later unqualified reference in the same method would bind to the local. `OnEventCardTrigger` continues past the part I'm editing into the tween setup. I have to check that nothing further down already declares a `card` local, and that nothing there still refers to `msg_data`. Any leftover use of the old name has to be renamed too, or the build breaks. The same goes for the closing method around `zoomMsg`. `findCard` reusing `card` as its loop variable is fine, because each method has its own scope.

Nothing outside these methods should need to change. Every renamed identifier is a method-local, and none is a parameter, field or public member. Serialized Unity fields and message payload names (`msg.evt`, `msg.entry`, `coord`, `zoomLevel`) keep their names, so prefabs and scenes are unaffected. I'll also make sure the comments near the changed lines still read correctly. They talk about cards and the container rather than the old variable names, so they should stand as they are.

For verification, the project has to compile cleanly with no new warnings. That catches any missed reference. Beyond that, a test should pin down behaviour that must not move. Adding a card should create one active mini card under the container, with the prefab's size and scale and the same anchored position for a given entry time. `findCard` should return the matching record, or null for an unknown event. Triggering should hide that mini card, pause time and fill in the title, body and icon. Closing a breakdown card with a known broken entity should still dispatch one zoom to that entity's coordinate with `CameraZoomLevel.NONE`.